Once a cancel has been requested on an XmlaCommand, every later query on that same instance quietly does nothing. It sends no request and raises no completed event. A cancel should affect only the pending work, so the next query on the command runs and returns its result normally.

In ExecuteCommandAsync, CancelPending is checked after GenerateCommand builds the MDX. If it is set, the method returns without sending anything. The comment there says the flag is never reset, so after a single ExecuteCommandCancelAsync the instance is effectively dead. Callers waiting on ExecuteCommandCompleted just hang. The simplest fix is to clear CancelPending at the very start of each call, before the query text is generated. A cancel that arrives while the text is being built still aborts that call. One left over from earlier work no longer poisons the new one. I also need to update the comment so it describes the reset rather than the old sticky behaviour.

The test should pin down the scenario that used to break. It creates a fresh command and calls ExecuteCommandCancelAsync with nothing running, which probably sets CancelPending. It then runs a real query for Milk and North against the Sales cube and waits for the completed event. It should assert that the event arrives, that Cancelled is false, and that cell [0, 0] holds 7.0.